The image-selection code and menu-key building in this UI file call UICommand members with single-letter names such as r(), v(), t() and C(). Nobody can tell which returns the disabled, hot, selected or normal image index, or which is small or large, and the insert-position call is just as opaque. UICommand's members now have descriptive names, and this file needs to use them. It must resolve exactly the same images and produce the same menu keys as before, only in code a maintainer can read and review.

Two nearly identical blocks choose a command item's image. One returns an index and the other returns the Image. If the item is not enabled (the unclear `((JNSCK)item).b()` is false), they try the disabled index. Otherwise they try the hot index when the item is hot (`item.c()`), then the selected index when it is checked. Finally they fall back to the normal index. Each step picks the small or large variant from `smallIcons` and checks the index against `imageList.Images.Count`. All eight image lookups go through opaque accessors on `item.boo`: r/v for disabled, u/y for hot, s/w for selected, t/x for normal, small first and large second. The menu-key builder also wraps `command.C()` in parentheses as the insert position.

UICommand's members are being renamed together, and other call sites are already switching to names like `RuntimeImageIndex` and `RuntimeLargeImageIndex`. So I map each pair to its descriptive counterpart: `RuntimeDisabledImageIndex`/`RuntimeLargeDisabledImageIndex`, `RuntimeHotImageIndex`/`RuntimeLargeHotImageIndex`, `RuntimeSelectedImageIndex`/`RuntimeLargeSelectedImageIndex`, and `RuntimeImageIndex`/`RuntimeLargeImageIndex`. `C()` becomes `GetInsertPosition()`. I could add thin wrappers here that keep the old calls, but that would hide the same opacity one level down. Since the renamed members are the project's vocabulary now, I call them directly. The risk is a wrong pairing, for example swapping selected and hot, or small and large. That would compile fine and quietly show the wrong icon, so I check each small/large pair against the renamed UICommand.

This is a naming change only, so I leave every condition as it is. The index-returning block checks `item.boo.IsChecked` while the Image block uses `item.d()`. The Image block's last check is `index != -1` rather than `index >= 0`. Those differences stay untouched. Any cleanup of them belongs in a separate, deliberate change, not mixed into a rename. `JNSCK.b()`, `item.c()` and `item.d()` also keep their current names, because they are not UICommand members.

Other files that call the old UICommand accessors also need updating, and anything still using r(), t() and the rest will fail to build. The build should flag them, but I want to search for them explicitly. A test should cover an item in each state (disabled, hot, checked, plain) in both small and large modes. It should assert the chosen index and image, including fallback to the normal image when a state index is negative or out of range. Another test should confirm that a command's menu key still has the form "(position)[key]", with the bracket part only when the key is non-empty.